When a user ticks "don't show again" on the Git configuration recommendation dialog, that choice has to be remembered per repository working directory, so the dialog stays hidden for that repository in later sessions. The add-in's user settings store for this needs to be explicit and reliable. The About box should also still open correctly against the current about-box component.

Right now the Git config check reads and writes an unqualified `Settings.Default.IgnoredGitConfigs`. It initialises the collection with `??= []` if it is null, returns early when the working directory from `GetGitWorkingDirectory` is already listed, and on `DialogResult.Ignore` adds the path and calls `Save()`. Whatever `Settings` resolves to today, probably the usual designer-generated settings or a clashing name from another namespace, I want it to be an explicit, hand-written class in the `Properties` namespace. That class derives from `ApplicationSettingsBase`, is exposed through a `Synchronized` singleton `Default`, and has a single user-scoped `StringCollection IgnoredGitConfigs`. I'll qualify the references as `Properties.Settings.Default` so there is no ambiguity about which type is meant. I still need to check whether any old settings files or other references have to be removed or retargeted.

The null-coalescing initialisation stays in place, because a user-scoped `StringCollection` with no default value comes back null on first run. The About box initialiser drops `ProductData = { ShowLLButtonIcon = true }`. That property probably no longer fits the about-box component in use, so I'll confirm that before relying on the default appearance.

A test should pin down three things. A first call with a null collection must not throw. Choosing Ignore must store the exact working-directory path and persist it. A later call for that path must return before showing the dialog.